In this class, the field that holds the ACT! framework instance is named thePartnerExtension, but it is not a partner extension. It is the Act.Framework.ActFramework passed in through SetActFramework and used for company and contact field descriptors, the phone manager and the database culture. Anyone reading the company/contact export code or the phone-number formatting has to work out that "partner extension" means the framework, and that is confusing. The field should have a name that says what it holds. Behaviour must not change at all. This is part of a wider cleanup that gives misleading identifiers in the add-in clearer names.

Right now the class keeps a private ActFramework field called thePartnerExtension. Its only assignment is in SetActFramework, which copies in the theActFramework argument. Everything else reads from it. The company matching code calls Companies.GetCompanyFieldDescriptor on it for each entry of FldDescriptorArray: name, alias, company id, revenue, phone, fax, both address lines, city, state and country. The contact loops call Contacts.GetContactFieldDescriptor. The phone formatting path uses PhoneManager.GetPhoneNumberFieldDescriptor and GetCountryCodeFromCountry, and when no country part is mapped it falls back to ActDatabase.Culture.Name.

The problem is only the name. The field's type is ActFramework and its setter calls it the framework, so "partner extension" describes a different thing. Anyone following these calls has to stop and check what the object is. No logic is wrong, so this is a naming problem and not a functional one.

I'll rename the field to actFramework. That matches its type and the SetActFramework method, which already uses the framework wording, and it follows the camelCase style of fields next to it such as myContactData and myCompanyData. A name like theActFramework would clash in meaning with the setter's parameter. I could add a property wrapper, but that would grow the class for no benefit. Because the field is private, the rename stays inside this class. Nothing outside can bind to it, except possibly through reflection, which I should search for to be sure. Every read has to change: the company descriptor lookups, the contact loops in both the template-name branch and the plain branch, and the phone manager and culture calls in the phone routine. If any use is missed, the build fails, so the compiler catches it.

The wider cleanup also renames things in other files. In the lookup form, FieldCounters with its numbered members is being renamed to range names, and the misspelled SetForegourndWindow import is being fixed. Those changes do not touch this class. The only link is the shared goal of clearer names, so I'll keep this rename separate and not touch unrelated names here. mycommonconfig and replyObjectValue_out could use the same treatment, but that belongs in its own change.

There are few edge cases because nothing happens differently at runtime. The null handling stays exactly as it is: SetActFramework has to be called before the lookups, as it must be today. The checks on phd and on the culture split are unchanged. I should also make sure no local variable or parameter named actFramework already exists in any method that reads the field. A local with that name would silently shadow the field. A quick search inside the class will settle that. Text that still says "partner extension", such as comments or log messages, would need updating too, but I expect none.

No new unit test is needed for a private rename. The evidence that it is correct is that the project still compiles and the existing exports produce the same output. The company match string, with its fixed tag order of name, alias, company id, revenue, phone and so on, should come out byte-for-byte the same for a sample company. The formatted phone number should keep the same country code prefix for a contact with a mapped country and for one that falls back to the database culture. If a characterisation test for either output already exists, passing it unchanged is enough.